The private method that saves the exported XML is named as if it only creates a directory. It actually creates the directory if needed and writes the document to the file. The misleading name confuses readers of the export flow. Rename it so the name says it saves the document. Behaviour must not change.

The export method builds the XML through CreateXmlStructure and then calls CreateDirectory(exportFilePath). Its own doc comment says it creates the directory when the path does not exist and then saves the document to the file. Its body also appends ".xml" when the path has no extension. Directory creation is only a side step, and the real job is writing the file. The call site even carries a comment, "This also writes the file", which is there because the name hides that. I'm renaming the method to SaveDocument to describe its main effect. A broader split into separate directory-creation and save methods would be more churn than this needs.

The method is private, so the rename touches only its declaration and the one call in this class. No other file is involved. The existing summary already describes both effects, so it can stay as it is. The call-site comment becomes somewhat redundant, but it's still accurate, and I'll leave it. There is no behavioural change, so existing export tests should pass unchanged. A test worth having, if one doesn't exist, checks that exporting to a missing directory with an extensionless path produces the ".xml" file.